The direction marker script converts degrees to radians in several places by multiplying by the bare literal 0.0174532924f, and the arena movement script does the same in its Cos and Sin calls. A reader has to recognise the number as π/180, and one mistyped digit would skew every marker position without any obvious error. These conversions should read as what they are, so the trigonometry is easier to review and trust. The markers and the arena should behave exactly as they do today.

In DirectionMarker, each edge branch places the marker along a screen edge using the tangent of viewPortAngle. On the top and bottom edges, x is 0.5 plus or minus half of screenRatioHtW divided by the tangent. On the side edges, y is 0.5 plus or minus half of screenRatioWtH times the tangent. Each result is then clamped just inside the screen: x to 0.023–0.978 and y to 0.035–0.965. Every Mathf.Tan call gets its angle in radians by multiplying by the literal 0.0174532924f. ArenaMove does the same inside Mathf.Cos and Mathf.Sin. The math is correct. The problem is the unnamed magic number, repeated across files.

I'll replace each literal with Unity's Mathf.Deg2Rad, which holds the same degree-to-radian factor and states the intent. I could add a local constant or a helper that takes degrees, but that adds a name of our own where the engine already provides one. A helper would also hide the tangent and sine calls that make the edge formulas readable. The existing comment about 45 degrees on 16:9 giving roughly 0.78 still holds, since only how the factor is written changes. The branches that set 0.5 directly are untouched, so exact-axis directions keep avoiding the divide by a zero tangent.

The same literal sits in ArenaMove's circle position, so I'll change it there too and search the project for other copies. Mathf.Deg2Rad is a float constant, so the products should match the old ones. A test should compare viewPort2D for a spread of angles on each edge, including near-zero tangents where the clamps apply. It should also compare the arena's target point over a few frames. Both should probably match the old results within float tolerance.